The Banner class marks its JSON properties through an unclear short alias for Json.NET's property attribute. That hides which library and attribute map "begins", "expires", "image" and "url". The serialization mapping should be readable at a glance, with the same JSON names kept.

Banner currently imports Newtonsoft.Json.JsonPropertyAttribute under the alias xb and decorates Begins, Expires, Image and Url with xb("..."). It behaves correctly, but anyone reading the class has to find the using directive to learn that these are Json.NET property-name attributes. The same pattern runs across the project: exception base classes aliased as FormattedException, IJsonLineInfo as FormatContext, and contract types as nx or tz. So this belongs to a broader cleanup toward real type names.

I'll import the Newtonsoft.Json namespace and write JsonProperty directly rather than keep a type-level alias under a better name. That matches how the other files read after their cleanup and stays idiomatic C#. The JSON keys passed to each attribute must stay exactly as they are, so serialized output and deserialization of existing payloads don't change. One thing to check is that the new namespace import brings in no name that clashes with anything in this file. A round-trip test that serializes a Banner and parses it back, asserting all four keys, would pin the mapping down.